The PDF report generators set up several locals that nothing ever reads. In this findings report these are three fonts (fontHeading1, fontHeading2, fontTiny), a timestamp built from DateTime.Now with a format string, and a PdfPCell named firstCell. The compiler warns about them, and they make it harder to see which styles the report really uses. I want these dead declarations gone across the report builders, with every generated PDF looking exactly as it does today.

Inside the report method, several locals are created and then never referenced. fontHeading1, fontHeading2 and fontTiny are built by FontFactory, and the document only uses the cover title, regular, bold, small and tiny2 fonts. currentTimeStamp takes DateTime.Now, gets formatted with "MMM ddd d HH:mm yyyy" into reportTimeStamp2, and that string is never printed. firstCell is a new PdfPCell that is never added to the table. The other report builders have the same kind of leftovers, such as unused colors, fonts, an unused paragraph and an unused outer table, so I plan to clean them up together.

I'm only deleting the declarations, not replacing any usage. Before each deletion I need to search the whole method for the identifier, because C# allows a later reference far down a long method. If anything did read one of these, the compiler would fail the build, so a clean build confirms they were dead. The calls I'm removing are not obviously side-effect free, so I should check two things. One is whether FontFactory.GetFont registers or caches anything that later code depends on; the remaining GetFont calls for Calibri probably cover that. The other is whether DateTime.Now was meant to stamp the report; it never reached the output, so removing it changes nothing visible. The comment about the ":," prefix and the "> 0" checks stays next to the id lists it explains.

For testing, I'd generate each affected report before and after the cleanup using the same input, then compare the page text and layout. They should match except for PDF metadata such as the creation date and document IDs. I'd also check that the build produces fewer unused-variable warnings and no new ones.